In the dialog test harness, picking an option that leads straight into another choice goes wrong. The transcript logs the wrong choice, or fails to log it, and the next set of option buttons gets hidden. The clicked option should be recorded, and the following choices should stay visible and clickable.

Right now Select hands the index to DialogSystemManager.SelectOption first, and only afterwards looks up the option and hides every button. The manager can move on and show the next selector at once. When it does, the options list is probably already replaced, so options.Find matches on option.index against the new set. That gives the wrong label or null, and then option.label dereferences null. The loop that hides the buttons then hides the freshly shown next buttons.

The fix is to reverse the order: find the option, append the "[选择]" line, hide the buttons, and only then call SelectOption. I prefer this to copying the option before the call, because that alone would still hide the new buttons. A test on DemoAssessment should click buttons[1]. It should check that the text ends with "[选择]No. Rules are rules.\n" followed by the next line of dialog, that buttons[0] stays active showing "Yes, at once.", and that no errors are logged.